When a menu has no items, pushing the stick down, moving it sideways or pressing Action fails: the code divides by zero or indexes into an empty list. An empty menu should ignore these inputs, while Escape/back still works as usual.

Today the down-stick branch computes (m_CurrentSelectionIndex + 1) % m_Items.Count. That is a modulo by zero when m_Items is empty, which throws in C#. UpdateValue and DoAction both read m_Items[m_CurrentSelectionIndex] without checking, so with an empty list they fail on the index. Items can be filtered by platform, and a test can clear them, so an empty menu is a real state. I'll add a count check to the down branch and an early return at the top of UpdateValue and DoAction. Guarding at these points, not clamping the index, fits the code: with no item there is nothing to select or act on. The up branch probably needs the same look, since it may wrap with the count as well.

The test should clear m_Items, enter the menu, send Vertical -1 and Horizontal 1, press Action, then press Escape. It should then assert that only "Back" is heard, which shows back still works and nothing else fires or throws. Separately, the existing test now expects PlayerPrefs.txt under persistentDataPath instead of dataPath. That relates to another file.